A new betfair tab page starts with several options out of step with what it shows. "Auto refresh" appears ticked, but the page does not act as though auto refresh is on until the box is toggled. The alt level profit tick offset and its "Opposing" box ignore the saved settings. The override odds text boxes and the fill/kill box do not start enabled or disabled to match their check boxes. The runner grid's sorted view only has text columns, so numbers sort as text. Each option should work from the moment the tab opens.

Today createOptionControls builds autoRefreshTickBox with Checked set to True inside its initializer. The autoRefresh field that the page reads is probably set only in the tick box's handler. In VB the initializer runs before the new object is assigned to the WithEvents field, so no handler is attached yet when Checked is set, and autoRefresh keeps its default until the user toggles the box. The override odds and fill/kill check boxes have the same problem. Their CheckedChanged handlers decide whether the paired text or number boxes are usable, but nothing calls those handlers at creation, so the paired boxes start in whatever state the designer defaults give them.

My fix is to set the initial state explicitly right after the controls are built. I could have moved the Checked assignment to after construction so the handler fires, but that depends on when the handlers get wired and is easy to break. Instead I set autoRefresh straight from autoRefreshTickBox.Checked. For the others I call fillKillCheckBox_CheckedChanged, overrideOddsCheckBox_CheckedChanged and overrideLayOddsCheckbox_CheckedChanged with Nothing for both arguments. I still need to confirm that those handlers never touch sender or e. I also need to confirm that the fill/kill controls already exist at that point in createOptionControls, because the call would fail on a control that has not been created yet.

For alt level profit, altLevelProfitTickOffset and altLevelProfitOffsetOpposing now take their starting values from My.Settings. The offset gets a range of -100 to 100. A NumericUpDown throws if Value falls outside Minimum and Maximum, so I clamp the saved value into that range before using it. Minimum and Maximum must also be set before Value within the initializer. Otherwise a negative saved offset would be checked against the default minimum of zero and fail before the range is widened.

For sorting, every BetsData column except "index" is a String, so sorting the view on them orders "10" before "2". I am adding a Decimal column, "sortKey", to hold the number the view sorts on, and documenting it next to "index" in the summary. Whatever fills the rows, probably the code around gridSortOrder, has to write that value, and the view's sort must point at the new column. I need to check that code, because an unset key would sort as null.

In a separate file, DoRefreshRateChange now handles refreshRate.OnValueChanged. Its existing beingCreated guard should keep the initial Value in refreshRate's initializer from triggering a rate change.

Tests should cover four things. A fresh tab with auto refresh ticked must actually refresh. A saved tick offset of 150 must load as 100, and -150 as -100. The override odds text boxes must start disabled while their check boxes are unticked. Runner rows must sort numerically, with 2 before 10.